The test helper module exposes the three dialogs of the application under names that collide with other things the tests use. The simulation dialog's accessor has the same name as the Simulation test class, so inside that class every reference has to be written with the full Programme prefix. The action and condition dialogs' accessors share their names with the Action delegate type and a common word, which makes helper signatures and calls hard to read. I want each dialog reachable from any test by a short, distinct name, and the test runner Lancer to carry a short description.

The module Programme exposes the dialogs through read-only properties. Simulation returns Forms.Dialog1, Action returns Forms.Dialog2 and Condition returns Forms.Dialog3. Simuler uses the first to choose the room in ComboBox1, to check the "visio" Tag and to start with Button1. The helper that builds a two-step loop passes the other two to Choisir. Lancer itself takes a parameter typed as Action, the delegate, in the same module that declares a property called Action. Whatever the compiler decides, a reader has to stop and work out which one is meant.

The worst clash is in the Simulation test class. Inside it, the bare name Simulation binds to the class, not to the module property. So every assertion on the dialog is spelled Programme.Simulation.ComboBox1, Programme.Simulation.Button3 and so on. The fix is to rename the properties rather than the test class. The class name describes what it tests. The property names only describe a form, and they are easy to change. I am using Panneau for Dialog1, since it is the control panel shown during a run. I am using DialogueAction and DialogueCondition for the other two, so that neither matches a type or keyword-like word. I am keeping the same getters, each returning the same form instance, so behaviour does not change.

Every caller has to follow. Inside the module, that means Simuler's three uses and the four Choisir calls in the loop helper. In the tests, the Simulation class drops its Programme. prefixes and uses Panneau. Calls such as Choisir(Action, "Avance_ligne") in Simulation and Fichiers become Choisir(DialogueAction, …). I should search the rest of the test project for any other use of the old names, because a missed one will fail to compile or, in the Simulation class, quietly bind to the class. I am also adding a doc comment to Lancer. It explains that Lancer opens Form1 on a new thread with the pointer off screen, runs corps there, then closes every window.

No new behaviour needs a test. The existing tests are the check. They must all compile with the new names. They should also pass unchanged, especially the assertions on ComboBox1 visibility, ControlBox, the Tag and the button colours, which now reach the dialog through Panneau.